The power button and power key still act while the game is paused, and pausing does not hold game time: timed effects keep counting down behind the pause menu. Pressing the power button while paused should do nothing, and a pause should delay everything timed by its length. Separately, we need to confirm that a guard's shield takes both hits, drops its pieces and breaks off, and that the guard survives.

The current power-button test covers two cases: a press while the meter is still filling and a press right after the power is used. Pausing is never exercised. Input probably goes to the power handler whether or not the pause menu is open, and timed objects probably run on unscaled or frame-based time. So I extend the power.json scene. Escape pauses, the power button is pressed during the pause, and the menu resumes play. Later presses fire, and one comes just after use. The scene needs a longer run, 320 frames instead of 300. The test must pin down four things. Only two Charge copies are destroyed. They go at f290 and f301, 2 s after the f230 press and the f241 key. The paused press leaves no trace. The intro's effect is destroyed at f269, not f214. That last check is what proves the pause holds game time and does not just block input.

The fix has to cover both gaps. Gating only the button would let the f214 timing pass unnoticed. In the shield scene I also assert that P1, Shield and Guard are still active at the end. That guards against the shield's second hit passing through to the guard. The shield breaking off should not deactivate the guard either. The existing score and outro text assertions and the no-error check stay as they are.